Stopping time tracking for a production order position only stops one open recording, even when several employees or machines are booked on that position. The rest keep running and keep collecting time. All recordings for the position should stop together. Also, when saving a new recording is rejected because one already exists for the same position, employee and machine, the error should leave the database connection clean, with no transaction left open, so later saves still work.

The routine that stops all recordings for a position reads FAPZID rows from fertigungsauftragpositionzeiterfassung filtered by tab.PositionID. It uses `if(reader.Read())`, so it builds and stops a Zeiterfassung only for the first row. Any other employee or machine on the same position is left running. Changing it to a `while` loop stops every row. Each iteration already builds its own Zeiterfassung from FAPZID, so the loop body should work as is. I still need to check whether stopping inside the loop opens other readers or transactions on the same connection while this reader is open. A test should create two or more running recordings on one position, stop the position, and confirm none remain running.

In the save path, the duplicate check with GetID(fapID, mitarbeiter, maschine) runs after dbConn.BeginTransaction(). When it throws InvalidOperationException, nothing visible here rolls back, so the connection probably keeps a dangling open transaction. I'll move the check ahead of BeginTransaction and guard it with `this.isnew`, so a rejected insert never opens one. I prefer this to wrapping the throw in a rollback because it keeps the transaction scope limited to the actual writes. The message text stays the same. A test should try to save a duplicate new recording, expect the exception, and then confirm that a later valid save on the same connection succeeds.